In the PvP versus menu's team select, the cost label for the new-opponents button does not travel with the button. The button is placed inside its frame, but the cost stays wherever it happened to be made. So when the frame hides the button in placement matches and tournaments, the cost can still show, or it ends up detached from the button. The cost should sit on the button and show and hide with it.

When the menu is built, the partial menu_PvpVersusMenu setup puts the pieces the prefab would normally hold into place. It fills m_EnemyPanels from the EnemyPanel_ children and reparents m_NewEnemyButton under m_NewEnemyButtonFrame so the frame can hide it. m_NewEnemyCost is never reparented, so it is not part of that hierarchy and the frame's hiding does not reach it. The fix is to parent m_NewEnemyCost to m_NewEnemyButton's transform, with worldPositionStays false, right after the button goes into its frame. Ordering matters a little: the button is already inside the frame, so the cost ends up under frame, then button.

I could put the cost under the frame directly, but then it would not follow the button if the button is moved or scaled. Putting it under the button keeps the label on it. Code that hides or disables the button or the cost on its own probably still works, but I want to check any code that toggles the cost separately. I also need to update the class summary and the inline comment to say the cost is on the button. A test should build the menu and assert that m_NewEnemyCost's parent is m_NewEnemyButton, whose parent is m_NewEnemyButtonFrame, and that deactivating the frame also makes the cost inactive in the hierarchy.